Typing a new value into DisplayTime or NextCalTime_Display should change the underlying DateAndTime or NextCalTime value. At present it does not when the string has no trailing null padding, as happens when a user or a test enters it directly. Edited display strings should be read back correctly whether or not they end in a null.

When the frame handles DisplayTime or NextCalTime_Display, it finds the cut-off with TrimEnd().IndexOf('\0') and passes that count to Substring(0, count). Strings from the device are probably null-padded, so the search usually finds a terminator. A plain "10:20:30" or "2027-02-03 4:5:6" has none, though. IndexOf then returns -1 and Substring throws, so the ParseExact or comparison path never runs and the stored seconds value stays the same. I'll append '\0' to the trimmed string before searching. IndexOf then returns the real terminator position when there is one, or the full trimmed length when there isn't. This is one expression at both call sites and needs no separate branch for -1 at each place.

The test extends the existing round trip. After reading DisplayTime, it writes "10:20:30" back and checks that DateAndTime equals the seconds for 2026-03-04 10:20:30. After reading NextCalTime_Display, it writes "2027-02-03 4:5:6" under date format 2 and checks NextCalTime. Both inputs have no null, which pins the missing-terminator case.